On the live TV page, a tuner whose player comes back stopped rather than paused after loading never begins playing, so the screen stays black. Stepping with no channels configured should also do nothing. Live TV needs to start reliably and change channels.

Today playback is started only once the black background reaches full alpha (255), started is still false, and video.State is HUDVideo2.PlayerState.Paused. That fits file playback, but a capture device probably settles in Stopped after Load, not Paused, so the condition never holds and nothing plays. I'll accept either Paused or Stopped as the ready state. I'm not dropping the state check, because it is what stops Play from being called before Load has finished. The started flag still makes sure this runs only once.

The offset handler accumulates seekAmount once started is true. Here that stepping probably walks through video.Channels, and with an empty channel list there is nothing to step to, so it should return early. Entering this page from the new Live TV menu entry is what makes this reachable. A test should open Live TV, wait for the Playing state, check the tuner's starting channel, press Right, and check that the channel moves on.